The registration data saved to secure storage after completing registration serializes as generic Item1/Item2/Item3 fields. Whatever reads it back has to know the positions. It should be stored with meaningful field names for the email, the account holder's full name and the account number.

Right now CompleteRegistration builds a Tuple<dynamic,string,string> from the email taken out of the "otpKey" JSON, the first and last name joined with a space, and mobileNumber.Text.Substring(1,10). It then serializes that tuple into the "registrationData" key. Json.NET writes a Tuple as Item1, Item2 and Item3, so the stored JSON says nothing about what each value is. Any consumer has to rely on field order, which is fragile and unclear.

An anonymous object with email, accountName and accountNumber gives the stored JSON readable keys without adding a dedicated DTO class. A DTO could come later if the shape gets reused. The values stay exactly the same, including the Substring(1,10) slice. That slice still throws on any number shorter than 11 characters, and that is out of scope here. Whatever reads "registrationData" probably deserializes Item1/Item2/Item3 today, so it needs a look and an update to the new keys. A test should check that the stored JSON carries those three property names with the expected values.